Saving a username wraps it in an extra pair of quotes on every save after a restart. The box is restored from last_user with its quotes already present, so "Steve_Jobs" turns into ""Steve_Jobs"". Saving the same restored name again should keep a single pair, both in the setting and in user.name.

Today both save paths build the stored name the same way. They put a quote on each side of username_box.Text and then replace spaces with underscores. The result goes into Properties.Settings.Default.last_user and is written to user.name. On the next load the box is filled from last_user, so it already holds the quotes. Saving again quotes the quoted text, and the quotes keep piling up. The simplest fix is to trim '"' characters from the box text before wrapping it. A trimmed name saved again gives back the same value, and a name with no quotes is unchanged. Trim removes every leading and trailing quote, not just one, so even a name that has already doubled falls back to a single pair. Quotes in the middle of the name stay as they are.

The other option would be to store the name without quotes and add them only when writing the file. That would change what last_user holds, and the comment and the existing test expect the quoted form there. So I keep the stored format and make saving idempotent. Both code paths have to change: the one behind the SetUser button and the one run on a Return key press. The test should reload the settings, check that the box shows the saved value, and save again through the SetUser button. It should then assert that last_user is unchanged. Finally it should press Return and check that user.name holds exactly one line with a single pair of quotes.